The boost shop is supposed to come before the countdown: the race should wait there until the player taps Race. Today the camera's intro goes straight to Countdown and the shop never gates the start. Separately, the dev menu's "Add 100 credits" profile button does nothing. Both need fixing, and the tests need updating to match.

The intro coroutine in CameraController waits countdownDelay and then sets RaceController.Instance.state to Countdown directly, so racing begins whether or not the player has visited the boost shop. I'll have it open GlobalUI.BoostShop() at that point instead. The shop's Race button then closes the menu and calls RaceController.StartRace. This gating, rather than a timer, means the race stays in PreStart however long the player lingers. Every test that used to tap Play Now and just advance time until Racing will now stall. So this file's PlayNow helper, and the track, league and race tests, go through a shared Play.RaceFromBoostShop. That helper waits for the shop, clicks Race, then waits for Racing.

The DevProfile "Add 100 credits" branch has an empty body, so I'll make it call ShopService.AddSoftCurrency(100). The profile dev-menu test currently seeds 500 credits itself. It should instead tap the button and assert that the soft currency is exactly 100, then continue with the existing unlock and reset checks.